Workers and visitors sometimes end up standing inside a building instead of in front of it, especially where the ground rises or falls between the settlement centre and the building's plot. Villagers working at a storehouse should stand clearly outside it, on the side facing the settlement centre. This should hold on sloped terrain as well as flat ground, because NPCs clipping into buildings look broken.

Several places find a stand point next to a building by taking `(centre - at).normalized`, where `at` is `PlotPosition(s, plot)`. They then step out by a fixed distance: 3.6 m plus a seed-based sideways shift for the storehouse stand, per-stand offsets in the work-stand loop, and `Blueprints.Radius(kind) + 1.2f` for a visit. That direction keeps the height difference between the centre and the plot, so when the two differ in y part of the step goes up or down instead of outward. The horizontal offset shrinks and can fall inside the building's footprint. The `side` vector, built from `toward`'s x and z, shrinks the same way.

I'll build the direction from the XZ difference only, with y set to zero, in all three spots, so the full distance is applied on the ground plane. The visit spot already resets y to the NPC's own height afterward. One edge case is left as is: if the centre sits right above the plot, the flat difference is zero and the direction collapses. The test should call `WorkAtBuilding` on a storehouse, passing a centre that uses the worker's height, and check that `_workSpot` is more than 3 m from the plot's position in XZ.